The screens test around the in-match settings menu passes on weak evidence. While paused, it checks only that the ball stays where it is. After resuming, it waits one second and requires the ball to have moved. So a pause that freezes the ball but lets the match clock run would go unnoticed. A resume right at a stalled kick-off would fail the test for no real reason. The test should check that the clock freezes during the pause and runs again afterwards. The stall helper should also cover kick-offs, not just set pieces.

Today the pause test opens the settings menu with btn_ayarlar, records Game.ball.position, and advances two seconds. It then asserts only that the ball has not moved. After the player chooses a camera view and resumes, it advances one fixed second and asserts the ball position differs. Ball position is the wrong measure in both directions. If the match clock keeps ticking during a pause, a frozen ball hides that. After resuming, the ball can legitimately sit still when play restarts in a set state, such as the kick-off with the taker still walking to his spot. A fixed one-second wait then makes the test flaky.

I'll capture Game.system.GetTime() next to the ball position once paused. I'll assert that both are unchanged after the two seconds, as one array comparison, so a failure reports both values. For resuming, I'll wait with QuickMatch.Until until the clock string differs from the captured one, within two seconds. A changing clock shows that play has really resumed, whatever the ball is doing.

Until already nudges play on with GameContinue after five seconds stuck in Freekick, Corner, Out, Tanc or Penalty. Kick-offs can stall the same way, so GameState.Centre belongs in that set, and the helper's comment should mention kick-offs. The two-second budget is shorter than the five-second stall threshold. So on this path the nudge probably doesn't come into play, and the clock must simply tick. Adding Centre does help longer waits elsewhere, such as the replay test, which now also pauses mid-replay with btn_ayarlar and btn_devam and waits up to 20 seconds.